The code that writes input for the external stability program walks the layers of a 1D soil profile. It needs each layer's bottom level and the profile's number of layers. Today a layer only knows its top level. Its bottom depends on the next layer down, or on the profile's bottom, so every caller has to work it out again from the profile. A layer in a profile should report its own bottom level, and the profile should report its layer count.

Right now `SoilLayer1D` holds `TopLevel` and `IsAquifer`, and `SoilProfile1D.Layers` is a plain `List<SoilLayer1D>`. A layer has no link back to its profile, so it cannot work out where it ends. I want `SoilLayer1D.BottomLevel` to hand off to `SoilProfile.GetLayerBottomLevel(this)`; whether that method exists already or still needs writing needs a look. For that, the layer needs a `SoilProfile` reference. I make the setter internal so only the profile side assigns it. Setting the reference by hand at every place that adds a layer would be fragile. Instead I replace the list with a `Collection<SoilLayer1D>` subclass that owns the profile. Its `InsertItem` and `SetItem` overrides stamp the owner on whatever gets added or replaced. The profile constructor creates it with `this`.

Callers that use `Layers.AddRange` keep working through a small `AddRange` that loops over `Add`. Other `List`-only calls on `Layers`, such as `Sort`, `Find` or `RemoveAll`, may exist elsewhere and need checking and adjusting. I also add `LayerCount` for the stability code. One edge case: a layer that was never added to a profile has a null `SoilProfile`, so reading its `BottomLevel` fails. Adding a layer to a second profile repoints it to that profile. Tests should check that `Add`, `AddRange`, `Insert` and indexer assignment all set `SoilProfile`, that `BottomLevel` matches `GetLayerBottomLevel`, and that `LayerCount` follows `Layers.Count`.